The Google Calendar plugin gets created at startup, but nothing it describes ever reaches the host. It builds its source type, timeline type, day and aggregate views and a timeline factory, then drops them. So a Google Calendar timeline cannot be added through its wizard, and a saved one cannot be loaded, fetched or shown in the day view. The Outlook calendar plugin now hands its pieces to the host when it is constructed. Google Calendar should do the same, so its timelines work end to end like the other calendar sources.

Today the constructor of `GoogleCalendarPlugin` takes only an `ITranslator`. It creates a `SourceType`, a timeline type, a day view and an aggregated view, and a factory lambda for `GoogleCalendarTimeline`, and all of them stay local. The host creates every plug-in class and then relies on what the plug-ins have registered: the fetchers and day-view loaders for saved timelines, and the add-timeline view models for the wizards. Since nothing is registered, Google Calendar is invisible to it.

The fix is to have the container inject what the plug-in needs to register itself. That means `ITimelineTypeRegistry` and `ISourceTypeRegistry`, plus the `GoogleCalendarDayViewLoader`, a `Func<AddGoogleCalendarTimelineViewModel>` for the wizard, and the `GoogleCalendarActivityFetcher`. I'll follow the shape the Outlook plug-in now uses.

On the timeline side I register four things:
- the timeline factory under `TimelineTypeName`
- the timeline type
- each of the two views

On the source side I register four more, all keyed by `SourceTypeName`:
- the source type
- the view-model factory
- the fetcher
- the loader

Taking a `Func` for the view model rather than an instance keeps each wizard run fresh. The wizard already creates timelines with `GoogleCalendarPlugin.TimelineTypeName` and sets `SourceTypeName` from the plug-in's constant, so those keys must match what I register.

While I'm in the factory lambda, its named arguments `sourceId`, `displayName` and `displayNameGetter` probably don't match the `GoogleCalendarTimeline` constructor. I'll switch them to `typeName`, `genericTypeName` and `getDefaultDisplayName`, and check that constructor to be sure. The comment about the literal repeating `SourceTypeName`'s value then refers to `typeName`. The `ActivityFetchers` using looks unneeded here, and the wizard namespace is needed for the view model type.

Edge cases:
- The loader, fetcher and view model must themselves be registered in the plug-in's service configuration. Otherwise plug-in construction fails at resolve time, which still needs a look.
- Outlook also registers a timeline entity factory. I should check whether Google Calendar needs one too, rather than assume it doesn't.

A test should build the plug-in against recording registries and pin down two things. Every item is registered under exactly `TimelineTypeName` or `SourceTypeName`, and both views are registered. Ideally a run of the example host's `timeline` command over a saved Google Calendar timeline also shows it being fetched and loaded.